When the torch fire for the left-hand flame can't be built, the skill effects lose their left-hand anchor, so other left-hand visuals stop working too. The flame alone should be skipped. Tearing the effects down should also remove the bolt object, and ribbons should not leave meshes behind.

Right now, when `TorchFire("LanvevexFlameHand")` returns null, the flame code sets `_leftAttach` to null so it never tries again. That does stop the retries, but `_leftAttach` is the shared left-hand attach point. Anything else that checks it, probably other left-hand effects in `SkillFx`, silently turns off too. I still need to look through its other uses. Rather than overloading `_leftAttach` as a "no flame" signal, I'll add a separate `_noFlame` bool beside `_handKnown` and check it in the same early return. That keeps the single attempt and leaves the attach point alone. One thing to confirm is whether this object is rebuilt per use. If it isn't, the flag never resets, which is the same lifetime the old nulling had.

While in the cleanup path, I see that `_flame` and `_blood` are destroyed there but `_bolt`'s GameObject is not. I'll add it with the same null guard. The ribbon class has a matching leak: it destroys its material but not its mesh. A test should check three things. With `TorchFire` returning null, it is called only once and `_leftAttach` stays set. After cleanup, no bolt object remains. An expired ribbon releases its mesh.